This file's header still pulls in namespaces and type aliases that nothing in it uses anymore, probably because related work now lives elsewhere. The dead imports clutter the file and hide its real dependencies. Trim them so only what the file needs remains.

The file imports the namespaces `core` and `bririlin.unity.language`. It also declares aliases for `Regex`, `FontColor`, `MessageDialog` and `PackagedFile`. Nothing left in the body seems to refer to any of them. The likely cause is that tutorial, effect, particle and language-button handling now sit in their own classes. I will drop only these six entries. The aliases the file still needs stay: `Property`, `Graphics`, `Image`, `Font`, `Sound` and `TouchOption`. I will not reorganise the remaining usings, so the change stays easy to review.

The main risk is quiet name resolution. If a short name was being resolved through `core` or `bririlin.unity.language`, it could now bind to a same-named type from another imported namespace, or become ambiguous. Any extension methods from those namespaces would also stop being found. I need to check each identifier the removed namespaces could have supplied. The `FontColor` alias pointed into the `Graphics` class of `bririlin.unity.graphics`, so I also need to confirm nothing still uses that bare name. The test is a clean build with no new ambiguity errors, and behaviour should stay the same.